Opening an older .evdafen project file does not reliably bring it up to the current layout. A file whose ProjectInfo already has the newer columns but has no version table, for example, should load, be upgraded to version 2/1, and keep its recorded bills. Right now loading can fail, or report success while leaving the file unchanged. Existing projects must open correctly after an upgrade.

When a file already exists and has content, InitDaltaFen goes straight to UpgradeDALTAFEN. In that branch nothing opens a connection to strDaltaFenPath first, so the upgrade probably runs against whatever connection happens to be open, or none. I'll open the connection in that branch and chain it with the upgrade, so either failure returns false. A second problem follows once the upgrade works. It adds SelBillLibName and productType to ProjectInfo, and the existing row gets NULL in both. GetString throws on NULL, so I'll read those two columns with GetValue and cast to string, which leaves them null.

The SQLite wrapper needs changes too. ExecuteQuery swallowed its errors, so failures never reached the catch in InitDaltaFen; it should log and rethrow. It should also close the previous reader before starting a new query. The column-existence check used the bare column name as its LIKE pattern and selected whole rows; it should count matches and wrap the name in %…%. A test should build a partly upgraded file, load it, and check that DALTAFEN_Version reads 2/1 and that the ModelA bill keeps its FamilyTypeID, Index and Formula.